The shared update-description class in DMS.Shared stores Version, Title, Description, UpdateUpdater, UpdateFiles, UpdateModules and PatchAppFile in private fields with short names whose meaning is unclear (fz, ga, gb and so on). Anyone reading or debugging the updater has to go back to each property to learn what a field holds. The same problem affects the neighbouring shared classes. The fields should have names that say what they hold, in a single style across these classes. The public surface and all runtime behaviour must stay exactly as it is.

Each public property in this class is a plain get/set wrapper around its own private field, and each field carries a duplicate of the property's summary comment. The logic is correct. The only problem is that the field names fz, ga, gb, gc, gd, ge and gf reveal nothing, so a debugger watch window or any code inside the class that touches a field is hard to follow. I'm renaming each field after its property using an underscore prefix and lower snake case: _version, _title, _description, _update_updater, _update_files, _update_modules and _patch_app_file. The other DMS.Shared classes get the same treatment in the same pass (status text and value, host path, destination, checksum, the event's update file), so the convention stays consistent across the namespace.

I did consider turning these into auto-properties, since every accessor is trivial. I'm keeping the explicit backing fields anyway. Doing so keeps the existing doc comments in place and keeps this a pure rename. It also matches the event-args class, where the UpdateFile property has a private setter and a comment explaining why the setter is private. Property names, types and accessibility all stay the same.

The main risk is anything that depends on private field names instead of properties. XML serialization works through public properties, as the XmlIgnore on HostPath in a neighbouring class suggests, so the wire format should probably be unaffected. I still need to search the project for reflection, binary serialization, or any code that names these fields directly, including code inside the class below the part I'm editing. A useful test serializes an instance with every property set and checks that the XML matches the previous output and round-trips to equal values.